In the create-playlist popup, pressing OK always closes the popup and reports success, even when no name has been typed. It should stay open instead and tell the user that a name is required, so playlists without names never get created and the user knows what to fix.

Right now OkCommand just calls TrySetResult(true) on CompletionSource, whatever state the popup is in. The view model probably already has a HasValidState check, but OK never consults it. I'll gate completion on HasValidState. When the state is invalid and Name is null or whitespace, I'll set a new ValidationMessage property from Localization.Default.GetText("NameIsRequired"). I'll expose the message as a property and not raise an alert, so the view can show it inline. The Mac CreatePlaylistPopup binds a label to it. The "NameIsRequired" string still needs checking in the localization resources. If HasValidState is false for some reason other than the name, OK does nothing and shows no message. That is a gap I'm leaving for now. CancelCommand stays as it is.

Tests should cover four things. OK with an empty name or a whitespace-only name leaves the completion source incomplete and sets ValidationMessage. OK with a valid state completes with true. Cancel still completes with false.